In the code that builds the craft lore notes, the local variable for each note is named `fillingNote`. That looks like a leftover from code copied out of a different note category. It makes a reader think these are filling notes, when both loops actually create notes with `Craft = true` and `$winemaking_craft_` tokens. The name should describe what the variable really holds so the code is easy to follow. Behaviour should stay exactly the same.

Two loops build the craft notes. One goes over our own topics in CraftFindOrder and takes each topic's tier from CraftTier. The other goes over the PendingNotes from other mods that have Craft set. Both create a LoreNote with Craft = true and craft-specific text and short tokens. Both add it to the crafts list and to the notes dictionary under its Id. Yet in both loops the local is called fillingNote. That probably came from a similar block for another category of notes. It suggests the wrong kind of note and makes the tier merge that follows harder to reason about.

I'll rename the local to craftNote in both loops. Each variable is scoped to its own loop body, so reusing the same name in both causes no conflict. I'm not pulling the two object initialisers into a shared helper. They set different fields (TextToken, the FindOrder base, how the token is built), so merging them would be more than a naming fix. No Id, token, FindOrder or collection insert changes. The existing tests for craft note order and lookup should pass unchanged, and nothing new needs testing. I still need to check whether other blocks elsewhere use the same misleading name.